The acquisition form's setup code has some leftover awkwardness. Handles are cast to IntPtr when they already are IntPtr, and a zero display handle is written as a cast of 0. A throwaway boolean is built in three steps only to be passed once to SetDisplay. The caught BelveTiaException is named with an opaque abbreviation, and a comment says "an BelveTiaException". I want this tidied so the intent reads plainly and the exception naming matches the other component file. Behaviour must not change: same display handles, same SetDisplay argument, same status and quality on exceptions.

Right now the form assigns _AcquisitionDevice.Display from (IntPtr)pictureBoxFinger1.Handle. Control.Handle is already an IntPtr, so the cast does nothing. It only makes the reader wonder whether a conversion is happening, and the comment above stresses that reading Handle creates the window handle. In the Shown path, Display is set from (IntPtr)0. IntPtr.Zero is the same value and says more clearly that this is the "no display" sentinel. Neither edit changes which handle the device gets, and the comments about when Display moves stay valid.

The logo flag is a bool tmpbool. It starts false and becomes true only when pictureBoxLogo.ImageLocation != null, then goes to SetDisplay. I can pass the comparison straight into SetDisplay(_Consolidation, ...). The call stays in the same place, before the device-specific box sizes are applied, which matters because the consolidation step measures pictureBoxFinger2's width. I keep both comments intact: the one about ImageLocation being set only for an existing logo file, and the one about ordering. Inlining removes a mutable local without hiding what the argument means. Introducing a named helper would be overkill for one comparison.

In the acquisition loop, the catch variable mke becomes sdkException. The handler still copies ErrorCode into _AcquisitionComponentResult.Status, forces Quality to 0, and breaks, so no retry is offered after an exception. The other component file has a matching `e as BelveTiaException` check with the same name in its dialog handler. I rename it there too so both read the same, keeping the -1 fallback when the cast yields null. I also fix "an BelveTiaException" to "a BelveTiaException" in the loop comment.

Nothing here should alter observable behaviour, so tests should pin down the existing contract. Display must equal pictureBoxFinger1's handle after load and be zero after Shown in the status-picture mode. SetDisplay must receive true exactly when the logo's ImageLocation is non-null. An exception during acquisition must still leave Status equal to its ErrorCode and Quality 0, with no retry prompt. In the other file, a non-BelveTia exception must still yield -1.